The clock-control method that stores and re-sends primary and fallback clock selections is named CopyOptions. The name doesn't say what it does. It confuses anyone wiring up interpreter commands or video-format handling. Give it a name that matches its behaviour, with no change to that behaviour.

Per its doc comment, CopyOptions takes a ClockLevel plus optional clock source, MADI, Blacklight, OCP, MADI-on-Blacklight and video-format values. Null arguments leave the stored field unchanged, and the full selection is always re-sent afterwards. So it is really a partial update of the clock selection for one level, not a copy of options. The clock-control code calls it after converting inputs to zero-based values, and so do SetPrimaryClockSource and SetFallbackClockSource in the engine. I'll rename it to UpdateClockSelect and keep the signature, the nullable defaults and the re-send semantics exactly as they are.

Because the method is internal, every caller in the assembly has to move with it: the internal call site and both interpreter handlers. Other misnamed calls in the engine are being renamed alongside it, ListDeployment to ResetCurrentVersions and ExitEmulator to UpdateFirmware. Other references probably exist and still need a search. This is behaviour-neutral, so the main check is that it compiles. A test worth having would set a primary source with the other fields null and assert that the previously stored MADI and video-format values are kept and still re-sent.